When the bound value of this numeric UI component is a double like NaN or infinity, the property-changed handler throws because the text box holds a decimal. Such values should leave the text box empty rather than crash the UI.

The property-changed callback round-trips args.NewValue through its string form into CustomTextBox.Value, a nullable decimal, via decimal.Parse. The existing comment already admits that NaN or infinity have no decimal form, so Parse throws inside a dependency property callback. That surfaces as an unhandled exception during binding. A double too large for decimal probably fails in the same way. I want any unparseable value to become null, matching what the null branch does for an empty box.

I prefer TryParse to catching the exception around Parse, because bad values are an expected case here. I pass NumberStyles.Float so exponent forms like "1E+20", which ToString can produce for doubles, still parse. I use CultureInfo.CurrentCulture because ToString() without arguments formats with the current culture, so the separators match. The comment needs rewording, and System.Globalization needs importing. Tests should check that NaN, positive and negative infinity, and an out-of-range double each give a null Value, and that ordinary and exponent-form values still arrive intact.